The settings screen and several other screens set their localized label texts from inside a background Task.Run. Those label updates are off the UI thread, which can crash the app or leave headings untranslated on some platforms. The language strings should still load when a screen opens, but label changes must happen safely on the UI thread.

Right now the method wraps everything in Task.Run and, from that worker thread, assigns Text on NavHead, SubHead, Heading, SelectKundali, NorthIndianStyle, SouthIndianStyle and SubmitHead from InterfaceLangModel.Horoscope.P1. Xamarin.Forms views are meant to be touched only on the main thread. Platforms that check thread affinity can throw, and others can fail to redraw. The birth details, card type, tarot card and question screens have the same pattern: the card screen also toggles IsVisible on GridCard1, GridCard3 and DownImg, and sets BD2Head from Globals.GetQuestion. So I'll fix all of them the same way.

I could remove Task.Run and set the labels directly. But the least disruptive fix is to keep the async shape and the callers unchanged and marshal the assignments through Device.BeginInvokeOnMainThread. That queues the updates, so the awaited task finishes before the labels actually change. Nothing here seems to rely on them being set when the await returns, but that is worth checking. A test should switch the interface language, open each screen, and confirm the labels show the new strings with no cross-thread exception.